The business creation wizard form has a private nested class called Enum that groups the progress task ids for the save steps. That name hides System.Enum everywhere inside the form, which confuses readers and gets in the way of any real enum helper call. The form is also full of int casts: on the method field, on every wizard panel add or remove, and on the location and contact ids copied into the cattle and sheep settings. I want the task id grouping renamed to something descriptive and the needless casts dropped. Behaviour must stay exactly the same.

Today the save routines build their progress lists from ids such as Enum.Saved.Parse, Enum.Default.Cattle and Enum.Finished.Finalise, all cast to int for Task and ChangeStatus. Level 2 holds each stage's sub-tasks and level 1 marks the stage through the Main member of each nested enum. The trouble is the container's name. Inside this form, Enum means the private nested class and not System.Enum, so anyone calling Enum.Parse or Enum.GetValues here gets the wrong type, and a reader sees code that looks like a reflection helper but isn't. I'm renaming the class to TaskIds. It says what the members are, which is ids for progress tasks. The inner enums Saved, Default and Finished and their numeric values stay as they are, so every ChangeStatus call still targets the same task rows.

I considered fully qualifying System.Enum wherever it is needed instead of renaming. That leaves the trap in place for the next person. I also considered flattening the nested enums to the top level of the form. That would mix names like Main across three stages. A single descriptively named container with the same inner structure is the smallest change that removes the shadowing. Every reference in SaveBlank's stage, the defaults stage and SaveFinalise moves to TaskIds. The (int) casts at the Task and ChangeStatus call sites stay, because those APIs take int ids.

The second part is the casts that only exist because types don't line up. OnLoad and the button handlers write method = (int)Method.Blank, QuickStart or Ctws. I want method typed as Method so the assignment is direct. The field declaration needs to change with this, and I still need to look at every place that reads method, probably the save dispatch that picks the blank, quick start or CTS route, so any comparison against an int or a cast there is updated too. The wizard calls AddPanel and RemovePanel with (int)Page values. Dropping the casts only compiles if the wizard accepts a Page, or an enum in general, so the wizard's signatures probably need an overload or a generic form. That needs checking.

In the livestock defaults step, the Mart, Haulier, DeathDestination and DeathHaulier settings are assigned from LocationId or ContactId with an int cast. Removing the cast assumes those properties already match the settings' types. If LocationId or ContactId is nullable, or a different numeric type, the cast was doing real work and removing it will not compile. I'll confirm their declarations before dropping it. The as-casts to Location and Person stay as they are, since the drop-downs are bound to those objects in OnLoad.

Ordering and behaviour have to stay fixed. The holding is still updated before its HoldingId goes onto the main location. The sheep task is still added and updated under the same Settings.Sheep.Enabled test. The two 200 ms pauses, the progress reporting over locations and contacts, and the CSV import sharing Method.Ctws with the web service route all stay untouched. The panel sets each button adds and removes stay the same. Quick start still removes BusinessDetails, LivestockDefaults and CattleOnHolding, and blank still removes only CattleOnHolding.

Mostly this is a compile-time refactor, so the main check is that the project builds with no remaining use of the old nested name. Beyond that, a test should pin down three things. Each save stage reports Running then Completed on the same level 1 and level 2 ids as before. Each creation route leaves the wizard with the same pages in the same order. The cattle and sheep default settings receive the chosen location and contact ids unchanged.